After locale detection at startup and after returning to the lobby, the code that follows can resume off the game thread. The lobby view update and the service resolution that come next should run on the game thread, so UI work does not happen on a background thread.

Today two awaits in this file use ConfigureAwait(false). One is on StartOperation<DetectLocaleOperation> inside the startup try block. The other is on StartOperation<GoToLobbyOperation>, and its comment says outright that the lobby view update may run off the game thread. Because of ConfigureAwait(false), the continuation does not return to the captured context. That means _lobby.UpdateView() may touch view objects from a thread-pool thread. It also means resolving MenuNodesFactory and IAnalyticsService from _bootstrapper, plus the setup after it, may run there too.

The fix is to drop ConfigureAwait(false) on both awaits so they resume on the captured context, and to delete the now-wrong comment. I am not marshalling by hand through a dispatcher, because that adds noise when the default await behaviour already does the job. Other ConfigureAwait(false) calls in non-UI service code, such as the profile send in the payments operation, can probably stay as they are. A test should check that UpdateView runs on the thread that started the lobby transition.